The hero's animation and HUD-icon setup calls art accessors with opaque two-letter names such as cC(), cc(), CQ(), Cq(), ap() and aP(). These names differ only by letter case and say nothing about the asset they return. That makes it hard to tell which sheet drives which animation or which icon labels which stat, and it is easy to pick the wrong one. I want every call site to use descriptive, numbered accessor names, in this class and everywhere else that reaches the same catalogs. What the game loads and displays must not change.

Right now the Hero constructor builds sixteen FrameAnimation objects from this.artCatalog: idle, walk, attack and dash, each in four directions. Every one uses 96×80 frames at 0.1f per frame. The idle, walk and attack sets have 8 frames and the dash set has 7. The sheets come from accessors named cC/cc/cD/cd, cE/ce/cF/cf, CQ/Cq/CR/Cr and CU/Cu/CV/Cv. The same class builds a Labels dictionary twice, once in the constructor and once in a later refresh path. That dictionary maps icon textures from GameSession.GetInstance().textures (ap, aP, aq, aR, ao, aQ) to formatted strings for Energy/MaxEnergy, Reserve, attackCooldown, Vigor×100, Strength and Wealth.

The problem is purely readability and maintainability. Pairs like cC and cc, or aP and ap, differ only in case. Nothing in the name ties a method to a tile or sprite, so a reviewer cannot see at a glance that walkLeft really gets the walk-left sheet. The fix I want is to give these accessors stable, index-style names: GetTileNN on the art catalog and GetSpriteNN or GetTextureNN on the texture set. Then callers refer to assets by a readable identifier.

I considered two lighter options. One is adding alias methods that forward to the old names. The other is a keyed lookup, such as a dictionary from an enum to a texture. Aliases would leave two names for every asset and keep the confusing ones alive. A lookup table would change how assets are fetched and add runtime failure modes where today there are compile-time calls. A plain rename keeps the shape of every call site and the return types. The compiler will flag any caller I miss, which matters because the same texture accessors are used in several places. Those include the HUD upgrade menu entries, TooltipRenderer.RefreshTextures, and the building palette's CreateEntry calls, and probably more that I still need to check. The accessor definitions on the catalog and texture classes have to be renamed at the same time.

The main risk is getting a mapping wrong, since the old names carry no hint. I have to be careful that cC becomes GetTile50 and cc becomes GetTile51. The attack sheets go to 26–29 and the dash sheets to 34–37. On the texture side, ao, aP, ap, aQ, aq and aR map to GetSprite09 through GetSprite14 in that order. The frame sizes, frame counts and timings stay exactly as they are. So do the StringTable calls that form the label text, which this work leaves untouched. Both Labels initializations must receive the identical mapping, or the refreshed HUD would disagree with the initial one.

One subtle point is that Labels is keyed by Texture2D. If two renamed accessors ever returned the same texture instance, the collection initializer would throw on a duplicate key. The rename does not change which textures come back, so this stays as it is today. Still, it is a reason to make sure no two distinct old names collapse onto one new name.

For tests, I want to pin down that each new accessor returns the same texture the old one did. I also want a constructed Hero to have animations with the same frame counts (8 or 7) and frame size. The Labels dictionary should contain six entries whose keys are the expected sprites and whose text matches the current stat values, both after construction and after the refresh path runs.